The cannon doesn't keep its starting aim toward its target, and mouse and controller aiming fight each other. Mouse movement sets the barrel's world rotation outright and resets the cannon's turn, wiping out both the starting aim and any stick input. The mouse should add to the aim instead. Left and right should turn the cannon and up and down should pitch the barrel, so every input works together.

Right now RotateCannon builds Quaternion.Euler(-_y, _x, 0) and assigns it to the barrel's world rotation, so the barrel ignores whatever the cannon body is doing. It then sets _myTransform.rotation from barrel.transform.rotation.y. That value is a quaternion component, not an angle, so the body is effectively reset to a tiny yaw every frame. The initial aim at the target and the rotation from the controller sticks on this transform are both discarded.

I want to split the axes. The barrel gets only the pitch, written to its localRotation, so it inherits the body's heading. The body gets the yaw composed onto its current localRotation rather than replaced. That relies on _x being a per-call delta, which the class doc describes, so I should confirm how _x is filled before relying on *=. The stick path on this transform has to agree with the new yaw. A test should pin down that the cannon starts facing a relocated target, that Mouse X and ViewHorizontal each add further yaw, and that the barrel's world yaw follows the body.